The UI code in Landetix.GameComponent.Common.UI uses vague local names like `str`, `item` and `obj`, so readers must trace each one to learn what it holds. The employ-carpenter dialog message builder has this problem. The locals should be renamed to say what they hold, such as the dialog message text. Behaviour must not change.

In the method that fills the employ-carpenter dialog, a local called `str` starts as `string.Empty`. It is then set by the `messageMode` switch to either the `employ_carpenter_msg` or the `not_enough_carpenter_msg` localized text, both formatted with `maxCarpenter`. Finally it goes to `EmployCarpenterDialog.SetMessage`. The name only tells the type. `message` says what the value is and matches the `SetMessage` call it feeds. I keep the `string.Empty` default, so a mode that matches neither case still sends an empty message, as it does now.

The same vague-name pattern shows up in nearby UI classes, so I rename those locals in the same pass. The gem-entry dialog `str` becomes `message`, the rarity star loop `item` becomes `star`, the `AddDepth` loop `item` becomes `widget`, and the `SpawnPrefab` `obj` becomes `spawned`. Every rename stays inside one method, so no callers change. The build passing is the main check. A test, if any, would only confirm that each dialog mode still gets the same localized string.